In the accounts-receivable list, the totals row is treated as "whatever row is last". After sorting the grid, or typing in the search box (which can hide the totals row), this goes wrong. A real account's values get overwritten with totals: searching "Horizonte" should leave accounts 2 and 4 showing their own balances. The footer count and sums also leave out a real account. Totals and footer must stay correct however the list is sorted or filtered.

Right now the load appends a freshly built totals `Detalhe` as the last element of `Detalhes`. Both `retotaliza` and `atualizaRodape` rely on that position. `retotaliza` takes `Detalhes[Count - 1]` as the totals row and sums the first `Count - 1`. `atualizaRodape` takes `Count - 1` rows as the accounts. Once a sort moves the totals row, or the search hides it, the last element is an ordinary account. `retotaliza` then writes the summed values into that account's item, which is exactly the wrong balance the search test would catch. The footer drops one real account from its count and sums.

The fix is to keep a reference to the totals row from the last listing in a `total` field. Anything that identifies it goes through that reference instead of an index, and both methods exclude it with `Where(d => d != total)`. I considered tagging the totals row by some item property. A reference is simpler, and it matches how the row is created, once per listing. In `retotaliza`, a null `total` (nothing loaded yet) is the early exit, replacing the empty-list check. When the search hides the totals row, the filter excludes nothing, so the totals and footer cover exactly the rows shown. The hidden totals item still gets updated, ready for when the search is cleared.

On load I assign `total` before calling `Detalhes.Replace`. My understanding is that the list's reset handler recomputes the totals row and the footer, so the explicit `atualizaRodape()` after `Replace` becomes redundant. I should confirm that handler really runs both. The test should search "Horizonte" and check that accounts 2 and 4 keep their own `SaldoAReceber` values, 2300.50 and 0.